When several open curves are closed into contours, an open curve that gets joined with a longer open curve still shows up again as its own contour. If it comes later in the list, it is gap-closed on its own turn. If it came earlier, the contour it already produced is kept beside the joined one. A short curve can also be joined into more than one longer curve. The result has duplicate, overlapping contours. Each open curve should end up in exactly one output contour, whatever order the curves arrive in.

The closing loop walks inCurve and, for each open curve i, looks for any other open curve j that is strictly shorter and fits head to tail or end to end. When it finds one, it adds a CompositeCurve of the two to CurvesClose and breaks. Nothing records that j has been used, though. When j's own turn comes, it runs the same logic, and if it has no shorter partner it is gap-closed alone and added again. If j came before i, its solo contour is already in CurvesClose and stays there. A later longer curve can also pick the same j again. Any of these gives a duplicated contour.

I want to keep the single forward pass rather than pre-sort by length or add a second pass. So I track the indices that have been paired and skip them, both as i and as a candidate j. I also remember, per index, the contour produced when a curve was closed on its own; that happens in the two places where tempCC is added. When i pairs with an earlier j, I remove j's solo contour from CurvesClose. If j was dropped or never ran alone, there is nothing stored for it, and the remove should simply find nothing. Closed curves pass through as before. A curve that pairs as i is marked too, so no later curve can take it as a partner.

Tests should cover a long open curve with a fitting shorter one in both orders, and expect one joined contour and no solo one. Another case is two longer curves that both fit the same short curve: the short one should be used once, and the second longer curve falls back to closing alone. Curves of equal length should still not join.